When the operators switch on maintenance mode, a player who launches the app should get the maintenance popup during start-up, showing the localized maintenance message. No test covers this start-up path today. If it breaks, players could get into the game while the servers are down for maintenance. A regression test is wanted that starts the loader with maintenance on and checks that the correct popup and text appear.

GameLoader runs a Leanplum step, StartAndWaitForLeanPlum, during start-up. When the maintenance variable is "true", that step is probably what puts up the GenericPopupThree popup with the GLOAD13 error text. The existing tests in this class already cover start-up popups such as the friends prompt, and they use MakePopup to get a popup with a label I can inspect. I'll follow the same pattern. First I call SettingsTests.StartGame and reset LeanplumManager's static state so that variables from other tests don't leak in. Then I register a fresh LeanplumManager with MAINTENANCE_MODE_KEY set to "true", and register a BlackcombTutorialManager, because the loader probably looks it up. I keep the GameLoader GameObject inactive so Unity's own Start doesn't kick off the whole loading sequence. Instead I pull the coroutine out and drive it by calling MoveNext until it finishes. That runs only the step under test, and nothing has to wait on frames.

The test should check two things. GetScreenOverlay<GenericPopupThree> must return a popup, which confirms it is shown as an overlay. The label must hold the localized DisplayedErrorCodes.DEC.GLOAD13 string, so a wrong message also counts as a failure. I still need to confirm that StartAndWaitForLeanPlum is reachable from tests and that it ends rather than yielding forever while maintenance is on. If it loops, the drain loop will hang. I also add the System.Collections using so IEnumerator resolves.